The BCF entity tests are hard to read because the native helpers they call have meaningless short names like nqx, nqd, lzw, mcv, mcn, may and jpj. A reader cannot tell which call constructs a topic, copies a server entry, destroys a held pointer or reports a protocol type without tracing each helper. Those helpers are being given descriptive names, so the tests need to call them by those names. The tests must still check exactly the same behaviour, with assertions and memory layouts unchanged, and should read as plain descriptions of what each entity does.

Right now the tests call the native helpers on Module1 by short opaque names. Topic() builds an XmlTopic through nqx. The layout tests call nqd for a document reference, nqg or nqf for a perspective or orthogonal camera, and nqo for an XmlDocument. lzw copies an AvailableServer and mcv clears a held topic pointer. mkw, mcn, may, jpj and mlf answer has-guid and protocol-trait questions. The assertions themselves are clear: a guid at offset 0 and a title or URL at offset 32, a flag byte at 64 that reads 1 when the input byte was 2, copies whose buffers differ from their sources, and a destroy that leaves the holder null even when run twice. The calls around them tell a reader almost nothing.

The cause is only naming. The helpers on Module1 are getting descriptive names, so each call here has to follow or the file stops compiling. I want the new names to say what each helper does. There are two easy-to-confuse families. One is in-place constructors that take the bool or the doubles by pointer, which is what these tests use. The other is constructors that take those values directly; the one for XmlTopic is becoming xmlTopicConstruct. So the tests call xmlTopicConstructInPlace, xmlDocumentReferenceConstructInPlace, xmlPerspectiveCameraConstructInPlace, xmlOrthogonalCameraConstructInPlace and xmlDocumentConstructInPlace. The InPlace suffix keeps them apart from the by-value versions. lzw becomes availableServerAllocatorConstructElementCopy, because it takes an unused allocator first and forwards to a copy constructor. mcv becomes xmlTopicPointerDestroy.

I could instead keep the old short names as thin forwards to the new ones and leave the tests alone. I won't. Two names for each helper brings back the confusion I am trying to remove, and the tests are the place where readable names pay off most. A straight rename keeps one name per behaviour.

The protocol traits need care. may takes an XmlProject and always returns ProtocolType.Xml, so it becomes xmlProjectProtocolType. jpj returns BCF_REST for a REST project, so restProjectGetProtocolType fits. mlf gives TopicStatusBasedOnProtocol.Xml, so xmlTopicStatusBasedOnProtocolGet. mkw is the has-guid check on a topic, becoming xmlTopicHasGuid. mcn is the same check on a comment, becoming xmlCommentHasGuid. I am leaving mkx, mky, mkz, mla, mlb and meh, mei, mmm, mmn, mvg as they are for now. I have not settled what each of those means, and a wrong descriptive name is worse than an opaque one.

Other things need attention along with this. Every other caller of the renamed helpers, in the bridge code and probably elsewhere, has to be updated in the same pass. Doc comments that mention old names also need fixing; they name helpers such as jwp and nby, and those are being renamed too. I should search the whole project for each old name rather than rely on the compiler alone, because comments will not fail to build.

The tests should pin down that nothing changed in behaviour. The topic and document constructors must still deep-copy their strings: the data pointers differ from the inputs while the text reads back the same. The document reference must still store a nonzero flag byte as exactly 1 at offset 64. Both cameras must still lay out their eleven doubles the same way. The server copy must not share buffers with its source. The pointer destroy must null the holder and be safe to repeat. HasGuid must be true only for a non-empty guid, and the constant traits must keep their current values. If every existing assertion passes under the new names, the rename is behaviour-neutral.